Stage 1-3's opening squadron has a wooden surprise box, an explosive can and an electric fence, none of which shoots back. The player meets no firing enemy until the second squadron. The first squadron should include a pistol soldier, so the stage opens with an enemy that fires.

In the first region's stage 3, the first Squadron is just SurpriseBoxWood, ExplosiveCan and ElectricFence. The fix is to append Enemy.Type.SoldierPistol to that Squadron call and leave the other squadrons and the mission untouched. Putting the soldier last keeps the existing order of the three props, so he comes after the fence.

Tests that pin stage 1-3's contents need updating. The full-run test should expect SoldierPistol after ElectricFence in the spawn order and in the set of enemies that fired. The squadron-grouping test should expect four types in the first squadron, and its loop over the group count probably grows from 3 to 4. With a real campaign soldier, the burst test can play stage 3 up to that soldier and stop setting up an artificial enemy list. Stage timing then comes from frames, so the burst-spacing assertion should allow a tolerance of up to a frame per gap between shots rather than an exact 0.2 s.